The shared utility module lacks several small string and file helpers that the rest of the program expects to call. Code elsewhere needs to take the text after the first or last occurrence of a delimiter, read the n-th delimited field, overwrite a fixed-width slice of a string, and check that a file exists and can be read before using it. Without these helpers, callers either do not build or each repeat the same fragile `InStr`/`Mid` arithmetic. The helpers should behave predictably when the delimiter is missing or the string is too short.

The module already has left-side helpers such as `LeftStrS`, but nothing for the right side, nothing that works from the last delimiter, and nothing that walks delimited fields. Form code and other call sites need those shapes. So I am adding them next to the existing functions, in the same style: VB `InStr`, `InStrRev`, `Mid` and `Left`, with the same header comments. I prefer the VB runtime functions over `String.IndexOf`/`Substring` here because the rest of the module uses them and they are 1-based like the surrounding code. `InStr` and `Len` also quietly tolerate `Nothing` instead of throwing.

For the first-occurrence helpers I want two variants that differ only when the delimiter is absent. `RightStr` returns "" and `RightStrS` returns the input unchanged, which mirrors the existing "S" convention as I understand it. `LeftRight` and `RightRight` use `InStrRev`. `LeftRight` returns everything before the last delimiter, or "" when there is none. `RightRight` returns everything after it, or the whole string when there is none. That asymmetry is deliberate: a path with no separator has no directory part, but its whole text is the file name. `RightStr`, `RightStrS` and `RightRight` advance by `Len(Sinstr)`, so multi-character delimiters work.

`SeekStrRight` and `SeekStrLeft` share a loop. `Iiti` starts at `1 - Len(Sinstr)`, so the first search begins at position 1, and each later search starts just past the previous hit. If fewer than n delimiters exist, both return "". The right variant cuts after the n-th hit and then hands the rest to `LeftStrS`, so the field ends at the next delimiter or at the end of the string. That relies on `LeftStrS` returning the whole string when the delimiter is absent, which I should confirm. The left variant tracks `Istart` and returns the text between the (n−1)-th and n-th delimiters. With n = 1 that means from the start of the string up to the first delimiter. Both are 1-based in n.

`NumStrChangeL` replaces `Iketa` characters starting at `Ibasyo` with `Snew`. It returns the input untouched when `Len(Sdata) < Ibasyo + Iketa - 1`, meaning the slice would run past the end. `Snew` does not have to be `Iketa` long, so the result can grow or shrink; callers doing fixed-width edits must pad `Snew` themselves. `CheckData` opens the file with `File.OpenRead` and closes it immediately. It returns True on success; on any exception it shows a message box with the path and returns False. This covers missing files, locked files and permission problems in one place.

Alongside this, form code that calls the bare `Left(...)` probably resolves to the form's own `Left` property rather than the string function, so those sites need `Strings.Left`. The `PrintB` calls in the print handlers get the `調剤支援v12` qualifier. Another part of `Usefle` gains `HWND_TOPMOST` and the `Enb`/`Enb1` arrays. The connection string switches to `C_drug_pass`, which should be checked for a definition elsewhere in the project.

Tests should pin down the following:
- `RightStr` versus `RightStrS` when the delimiter is missing.
- `LeftRight` and `RightRight` on a string with several delimiters, and with none.
- `SeekStrRight` and `SeekStrLeft` for n = 1, for a middle field, for the last field (no trailing delimiter), and for n beyond the delimiter count.
- A multi-character delimiter.
- `NumStrChangeL` at the exact length boundary and one character short.
- `CheckData` on an existing file and on a missing path.